When the OAuth token response is missing the access token or refresh token key, token parsing throws a KeyNotFoundException instead of returning null. Callers expect null for an incomplete response and treat it as a failed refresh, so a missing key should lead to the same clean failure.

Right now the code deserializes the response at OAuthUrl into resultString. It then reads both token keys with the dictionary indexer. The comment above the check already says that a response with only an access token should give null, and that callers treat null as a failed refresh. But if a key is absent, the indexer throws before the String.IsNullOrEmpty check runs. So the null path only covers keys that are present but empty, not keys that are missing. I'll read both keys with TryGetValue instead. A missing key then leaves the out variable null, and the existing guard handles it.

I could wrap the reads in a try/catch for KeyNotFoundException, or call ContainsKey first. TryGetValue is the simpler choice and does one lookup per key. I also need to correct the stale comment. Tests should cover three cases: a response missing the refresh key returns null without throwing, a response missing both keys returns null, and a complete response still yields the tokens. Callers probably don't need changes, but their handling of null is worth a look.